The backing delegate for the minimum-deflection-for-measurement probe event has a vague, numbered name (cmcProbeDoubleHandler2). Other probe handlers are named after what they do, and this one is hard to trace from the event to the server method that calls it. It should get a descriptive name, with no change in behaviour.

The public event o_Probe_SetMinimumDeflectionForMeas adds and removes subscribers on a private field, cmcProbeDoubleHandler2. That field is declared with type Func<double, tResponse>. i_SetMinimumDeflectionForMeas checks the field for null, returning RC_SERVER_EVENTS_ERROR if it is null, and otherwise calls it with the deflection. The name only says the field takes a double, and the "2" suggests there are other double handlers it could be confused with. Its neighbours, such as cmcProbeSetDesiredDeflection and cmcProbeSetCalibrationMatrix, already follow the pattern of naming the field after its event. So I rename it to cmcProbeSetMinimumDeflectionForMeas.

This is a pure rename. The type, the public event name, the null check, the trace message and the error code all stay as they are. Three places must change together: the field declaration, the add and remove accessors, and the null check and call in i_SetMinimumDeflectionForMeas. cmcBoolHandler2 has the same kind of vague name, but I leave it for a separate change. I should still search the project for any other reference to the old name, probably in other partial-class files. A test should confirm two things: a subscriber attached through o_Probe_SetMinimumDeflectionForMeas is still called by i_SetMinimumDeflectionForMeas, and with no subscriber the method still returns RC_SERVER_EVENTS_ERROR.